On a SpecChemPlotVariable, setting or changing AxisGroupWithoutUnit has no visible effect. The resolved axis group without unit is not recalculated, so the variable keeps its previous grouping and the plot does not regroup its axes. Changing the IgnoreUnitsForAxisGroup flag, by contrast, does take effect right away. AxisGroupWithoutUnit should behave the same way: whenever it changes, the resolved grouping and everything that depends on it should update immediately, without needing some other property to be touched.

The AxisGroupWithoutUnit dependency property is registered with metadata that holds only a default of string.Empty and no change callback. IgnoreUnitsForAxisGroup, by contrast, has a static callback that calls RefreshResolvedAxisGroup. The resolved-without-unit value has its own callback, OnResolvedAxisGroupWithoutUnitPropertyChanged, which forwards old and new values to OnResolvedAxisGroupWithoutUnitChanged, so anything downstream already reacts once the resolved value moves. The gap is at the source. When AxisGroupWithoutUnit is set, nothing triggers a re-resolution, and the resolved value stays stale until some other path happens to refresh it.

The fix follows the existing pattern. I'll register a static OnAxisGroupWithoutUnitPropertyChanged callback in the metadata, keeping the string.Empty default, and have it call RefreshResolvedAxisGroupWithoutUnit on the instance. I refresh only the without-unit resolution, not RefreshResolvedAxisGroup, because this input probably feeds only that value. I still need to check that RefreshResolvedAxisGroupWithoutUnit exists and handles empty strings sensibly. WPF fires property-changed callbacks only when the value actually changes, so setting the same string again does no work. A test should create a variable, set AxisGroupWithoutUnit, and check that the resolved-without-unit value updates and that OnResolvedAxisGroupWithoutUnitChanged runs. It should also check that resetting the property to empty is handled.